The Home purchase panel does not show the store's real price for each pack. Nothing asks the store for prices, so every pack shows the same placeholder, and the test scene had to seed it. Locked dinos can also still be reached from Home: the world button starts the game with a locked dino, and tapping a centred thumbnail can open the scheda for the wrong dino. Home should show each pack's store price and never open or play a dino the player has not bought.

Today the purchase panel reads the price from a "price_" + productId key in PlayerPrefs, but only the Home test layout ever writes that key, with "0,89 €" for every product. GUIController's startup coroutine calls Billing.restoreTransactions and nothing more. I'll subscribe to productDataReceivedEvent alongside the purchase events in OnEnable and OnDisable, and write each received price into that same PlayerPrefs key. Then, right after the restore, I'll request product data for every productId in genericDinoInfos. I'm keeping the PlayerPrefs key instead of passing prices to the panel directly because the panel already reads it, and the last known price then survives a later start. What the panel shows before the first reply probably still needs a look. The test layout now fills Billing.prices instead of the prefs. The unpaid-purchase test moves to pachiocefalo and pack_2, so it checks that "1,79 €" is that pack's own price and not a shared default.

On gating, BtnMondoDaHomeEvents.OnClick should return early unless isPurchasedDinoNamed is true for CurrentState.DinoName. In HomeController.OnThumbClick, a tap on an already centred thumbnail should open the scheda only when its index equals indexActualDino. A thumbnail can probably end up centred, for example after a drag, before the shown dino has switched. Also, while the scheda is open over the home view (stato 0), showScheda and hideScheda should hide and restore widgetsHome, so the list and the world button can't be tapped underneath. The new test starts on locked pteranodonte and checks that it stays the current dino. It also checks that dragging and tapping a thumbnail switches to apatosauro without a Scheda, and that a further tap leaves Home as the loaded scene.